Three radio bugs need fixing. When no silent radio is configured, station 0 is treated as silent anyway. Setup throws when the game mode's radio data resolves no radios and leaves the radio list null. After a restart, the chosen starting station plays songs from the previous station and their banks are not retained. The radio should behave correctly in all three cases.

Right now _silentRadioIndex defaults to 0, so when no silent radio resolves, SwitchToRadio treats station 0 as silent, which is wrong for the usual first station. I'll set it to -1 so it matches no station. That is simpler than adding a separate "has silent radio" flag. I still need to check that every reader of _silentRadioIndex only compares it for equality and never uses it as an index. Setup also dereferences radios with the null-forgiving operator before checking Count. GameModeRadioData leaves Radios null when no id resolves, so setup throws. A null check next to the Count check makes it return early, the same as an empty list.

The restart path picks a new _currentRadioIndex and resets _currentSongIndex, but it never updates _currentSongs. When the start station differs from the previous one, the radio plays the old station's list. I'll assign _currentSongs from _radios[_currentRadioIndex].Songs and call RetainSongBanks on it. The list stays unshuffled, as the comment says. I need to confirm that retaining banks again is balanced by the matching release, so retain counts don't grow. Tests should cover these cases: no silent radio configured, with station 0 still playing; null Radios during setup; and a restart with a StartingRadio different from the previous station, checking both the song list and the banks retained.